Several local variable names in the demo description book code, and in nearby demo-base files, are unclear or misleading. `bookBookData1` and `bookData` don't say which page they stand for. `LinesCount` is a local but is written in PascalCase. A one-letter `c` stands in for a BorderSnapper. Similar problems sit next door: a misspelled "Sortyboard", a "free memory" variable that actually holds total memory, and a change-callback that lacks the "Raise" prefix its neighbours use. Please clear these up so the code reads honestly and consistently. Behaviour should stay exactly the same.

In this class, CreateList builds three DescriptionBookData entries. The first shows the demo image and binds DemoContent. The second only shows the close button. The third shows the description and binds Description. The first and third locals are named `bookBookData1` and `bookData`, which reveals nothing about their roles. I'll call them `demoPageData` and `descriptionPageData` after what each page displays. The middle entry is never held in a local, so it needs no name. The bindings, visibility settings and the order they go into the list stay as they are.

In OnDescriptionPresenterSizeChanged, the local `LinesCount` is PascalCase while the field it feeds is the camelCase `currentLinesCount`. That makes the local read like a property. Renaming it to `linesCount` fits C# local conventions. The comparison with `currentLinesCount`, the `isForceCall` check and the rounding of ActualHeight / linesHeight are left untouched. In OnBorderSnapperContainerLoaded, `c` becomes `snapper`. The null check and the Visibility check still gate the assignment to the `borderSnapper` field.

The other files follow the same idea. `opacitySortyboard` becomes `opacityStoryboard`, and `OnSelectionStoryBoardCompleted` becomes `OnSelectionStoryboardCompleted` to match the Storyboard type. `AdditionalContentExpandFactorChanged` gets the Raise prefix that its sibling callbacks have. The position locals in CenterLayoutControl are spelled out in full. In the memory-leak fixture, `freeMemorySize` is misleading because GC.GetTotalMemory returns allocated memory, not free memory. It becomes `totalMemorySize`. In CreateDemoModule, the DemoDescription variable was called `module`, right next to the real `demoModule`; it becomes `description`. The renamed method in CenterLayoutControl is private, and its only caller is the lambda in the property metadata, so updating that lambda covers it. I should still search the project, including XAML, for any other reference to the old names.

All of these are local or private renames with no change in logic, so no new test is needed. Whatever exists should pass as it does now. A build confirms nothing is left unresolved. A quick check that the description book still binds DemoContent to its first page and Description to its third is enough.